The main form of the Flashback editor sample does not work with the current editor library. It refers to movie-size and sound-format values by names the library no longer uses, so zooming and sound export break. The form also never creates the editor or the log object, wires none of the editor's events, and has no shared way to open a movie into the player panel or to close one. I want the form to start up with a working editor, or to stop with a clear message if the licence cannot be used. Opening a movie should show it in the panel. Closing a changed movie should ask whether to save it and allow cancelling.

Right now MainForm declares its fields (fbEditor, fbMovie, fbLog, logs, PlayMode) but does nothing to set them up. Its zoom handler sets fbEditor.MovieSize to MovieSizes.fbSize25, fbSize50, fbSize75 and fbSize100. The two sound-export handlers pass SoundFormat.fbSoundFormatWav to MixAndExtractSounds and MixAndExtractSoundsFrames. The library now names these members MovieSize_25 through MovieSize_100 and SoundFormat_WAV, so I am renaming them one for one. The zoom factors and the SelectedIndex values that go with them stay as they are. The frame range for the partial export also stays at 0 to half of fbMovie.Frames.

The larger gap is the missing setup. I am adding an explicit Public Sub New that calls MyBase.New and InitializeComponent, then creates the logs ArrayList and the FBLogClass. It hooks LogInfo before the editor is created, so messages from the editor's own startup have a place to go. Next it creates the FBEditorClass, sets the runtime licence string and calls TestLicence. That part sits in a Try block: on any exception it shows the message and rethrows. A form without a usable editor would fail on every toolbar action, so I would rather the program end at startup than limp along. The PlayEvent, PauseEvent, OnClick, ProgressorEvent and SetProgressorCaption handlers are attached only after that block. Every one of them needs a live fbEditor. The licence key stays a placeholder the user has to fill in.

Opening and closing are currently left to each caller. I am adding two small helpers instead of repeating the steps in every menu handler. OpenMovie calls fbEditor.Load inside a Try. On failure it shows the message and returns False, so the caller can leave the UI alone. On success it hands movePanel.Handle as an Int64 to SetPlayerWindow so the movie plays in the panel. If Load throws, fbMovie is never assigned. Callers should therefore close any current movie first, and I still need to check that the open handler does this.

CloseMovie has an inverted-looking contract that I am documenting: it returns True when the movie stays open. With no movie it returns False right away. When fbMovie.IsChanged is set it asks Yes/No/Cancel. Cancel returns True and keeps everything as it is. Yes calls fbMovie.Save, and then the code falls through into the same path as No. That path calls fbEditor.FreeResources, sets fbMovie to Nothing and returns False. Naming the result "still open" means a form-closing handler can assign it straight to e.Cancel. If Save throws, the exception escapes before FreeResources runs, so the movie stays loaded. That seems acceptable, but callers should expect it.

Other files probably need a look: the designer partial class, to make sure it has no constructor of its own that would clash with this one, and the menu and toolbar handlers, which should switch to the new helpers. The project's reference to the editor library must be the version that has the renamed enum members.

For tests I would pin down the following. Each zoom item sets the matching MovieSize member and scale. The WAV export passes SoundFormat_WAV. CloseMovie returns False with no movie. With a changed movie, Cancel returns True and frees nothing, Yes saves and then frees, and No frees without saving. OpenMovie returns False and leaves fbMovie unchanged when Load throws. A failing licence test shows the message and stops the form from being built.